Several game classes carry public getters that only the tests call, such as the piece's bumping check and the session's selected pre-game boost. They widen the gameplay API for no runtime reason. I want these test-only accessors gone, with the round-flow test still proving that the pre-game popup's close goes back, that Play starts a round on a 5-wide board, and that hint pieces start bumping.

The round-flow test taps node "0" and builds a BoostData. It pushes that boost through the current popup's BoostImpController.SelectBoost, taps Play, and then checks two things: with Assert.Same, that the boost arrived through GetSelectedPreGameBoost, and, after advancing 6 seconds, with Assert.Contains, that some piece reports IsBumping. Those are the calls keeping the accessors alive, so I'll stop relying on them. For the bumping check I'll read the piece's private m_bumping field through EngineHost.GetField<bool>, which is how the other test files read session and model state as they drop getters. The boost part has no value worth keeping through reflection. This test is about the popup flow and the round starting, so I'll drop the SelectBoost call, the boost object and the identity assert. I'll also rename the test so it no longer claims the round begins "with the boost".

The weak spot is that reflection ties the test to the field name m_bumping. A rename would break it at runtime rather than at compile time. I accept that cost to get a smaller public surface. After the rename, the test must still pin these down: the scene stays Area1 after close, the round is running after Play, the width is 5, and at least one space's active piece is bumping after 6 seconds. Whether IsBumping or the boost accessors can be deleted from production code still needs a look for other callers.